The customer import test only uses plain Japanese names, so names containing an apostrophe, such as "O'Brien商会", are never checked to survive import and appear intact in the F5 list. The import should handle them, and should release the workbook once it finishes.

`importReplacesEachCustomerAndF5ListsThem` imports rows "000002" and "000009" into a `BASV8020` form. It expects the import result to end with "|HMSVCOMN_01". It then presses btnF05 and checks the codes, the name at index 1 and the addr1 column. The name used, "ガス工業新", contains no quote character. An apostrophe is the classic value that breaks text built into a query or parsed as a delimited field, so the likely failure goes untested. I'll replace it with "O'Brien商会" in both the import row and the expected tok_nm. Adding a separate test would duplicate this whole setup, so I'm changing the existing value instead. The other assertions stay the same.

In the import code, the cleanup block only nulls `workbook` and never disposes it. It should call `Dispose()` before clearing the reference, probably so the imported file is not left locked. I still need to check that whatever builds the update statement quotes or parameterises the name. The test should pin down the exact stored name, apostrophe included.